The Sage Office Line cost centre checks in frmStoreWageData compare the validator's result against an enum member that no longer matches what the Tools validation helpers return. Wage cost centre and unit validation for Sage stores needs to compile and keep flagging invalid entries with error 502650, consistent with the other forms.

In frmStoreWageData, both Sage Office Line branches call Tools.IsSageCostCenter_Or_Unit_Valid and set errNo = 502650 when the result is not Tools.IsSageCostCenterResult.IsValid. The helper's results are being gathered under one naming: in frmStoreWageProperties and in Store the Sage check is compared against Tools.IsCostCenterOrUnitValidResult.Ok. The numeric checks elsewhere move to IsNumericValueValidResult.Ok as well. This form still names the old type and member, so it no longer lines up with what the helper returns.

The fix is to compare both call sites against Tools.IsCostCenterOrUnitValidResult.Ok and keep the not-equal test and the 502650 error code exactly as they are. I considered switching to a Select Case like frmStoreWageProperties, but it adds nothing here, because any non-Ok result is already an error. A test should check that a valid Sage cost centre or unit gives no errNo, and an invalid one gives 502650 in both columns. I should probably also search for any remaining uses of the old names.